When the data is kept on the server, the portal's main page shows nothing. It never reads the estimation or operation workbooks from the store, so both lists stay empty even when workbooks exist. Users opening the portal expect to see the workbooks saved most recently, newest first, for both estimation and operation, so they can pick up where they left off. The host also needs a way to know when the page has finished loading. Right now it marks itself loaded before any data is read.

Today ServerBasePortalMainVM.BeginLoad sets IsLoaded first and then calls RefreshData. RefreshData only raises a blanket property change and never touches EstimationList or OperationList, so on a server-backed portal the main page is always empty. The list view models are now backed by ServerStore records. Estimation keeps Workbook records under EstimationListVM.Kind, and OperationListVM now has a Kind and a static ToItem for OperationWorkbook records. The main page can read from the same store and reuse those mappings instead of duplicating them.

In RefreshData I'll clear each collection, then list records ordered by Saved descending with a page size, capped at 20 through a private constant. I'll convert each record with EstimationListVM.ToSheetItem and OperationListVM.ToItem. Clearing first matters because RefreshData can be called again, and it would otherwise append duplicates. I'm not building an index or a folder view here. The main page only needs the recent items, and the full lists already own folder filtering.

BeginLoad should set IsLoaded only after the data is in. Then it raises a new LoadCompleted event, matching the one FileBasePortalMainVM gets, so hosts can react to either kind of portal the same way. Whoever hides a splash or waits on the page probably needs to subscribe, and that still needs a look. A test should store more than 20 workbooks of each kind and check that exactly 20 appear, newest first. It should also check that a second RefreshData does not duplicate rows, and that IsLoaded is true and LoadCompleted has fired once BeginLoad returns.